The editor never checks for updates on its own when it starts, even though the settings carry an update frequency. Also, the "Upload (web)" command does the same thing as plain "Upload", posting straight to the web site, so users can't fill in the video portal's forms in the browser.

Today the startup handler ends by saving the settings with ErrorClosingApp set and starting _autosaveTimer. The updater is never asked at launch. I want startup to ask Updater.Instance.CheckUpdateDate, which probably applies the configured update frequency. Only when it returns true should startup call DoBeginUpdate(false). The false argument probably marks the check as automatic rather than user-requested, and I still need to look at what the flag controls. I'm putting the call after the autosave timer starts so the usual startup work is done first.

UploadExecuted always calls _fileService.DirectSendProjectToWeb, whatever the command parameter is. Both menu entries share this handler, so I branch on e.Parameter. When it equals "Web", I call SendProjectToWebSite(this) and return. Any other value, including null, keeps the direct path, and "Web".Equals handles null safely. The menu entry still needs to pass "Web" as its parameter. A test should check that each parameter reaches the right method.